Values that alignment writes into the drawing's sidecar do not keep the full value they were computed from. Tie-point northing and easting, latitude and longitude, meters per second, convergence and applied rotation are all cut to a fixed number of decimals by a format pattern looked up in the string table. The error labels on aligned points and the "updated" timestamp go through the same lookup. I want these numbers and dates written at full precision in the plain invariant form, so stored values can be read back and compared exactly. The output should no longer depend on that lookup returning a sensible pattern.

In `AlignmentBuilder`, the grid-convergence settings dictionary formats every numeric entry with `StringTable.AlignParcelDecimalSevenFormat()` plus `CultureInfo.InvariantCulture`. That covers northing, easting, tie-point latitude and longitude, and both meters-per-second figures. When a result exists, it also covers latitude used, longitude used, convergence and applied rotation. The `AlignParcelGridUpdatedUtc` timestamp uses `StringTable.SaveNoteUtcFormat()`. The point error label uses `StringTable.AlignParcelErrorFormat()`. So every one of these strings depends on a pattern fetched from the string table at runtime, and the decimal ones deliberately drop digits.

That causes two problems. First, the sidecar is a store that other commands probably parse back, and rounding there loses information that cannot be recovered. A value reread and reapplied will differ slightly from the one computed. Second, the output is only as good as whatever the table lookup returns, and that is an indirection I would rather not have in the data path. The same pattern appears in sibling code that writes sidecars or labels: the `bor` timestamps, `FormatFixed`, elevation fields and lot area text. Those sites need the same treatment so the stored formats stay consistent across commands.

My approach is to keep `CultureInfo.InvariantCulture` and drop the format argument, calling `ToString(CultureInfo.InvariantCulture)`. The invariant culture still guarantees a dot decimal separator and no thousands grouping, which is what matters for parsing. Without a fixed-decimals pattern, a double is written in its general form, which on current runtimes is probably the shortest string that round-trips. I considered keeping a format but hard-coding it locally, for example "R" or a longer fixed width. The general invariant form is simpler, does not depend on the table, and already matches what nearby entries like `MatchedCount.ToString(CultureInfo.InvariantCulture)` do. I leave `AlignParcelErrorLabelColor`/`OkLabelColor`, the threshold comparison `pair.Error > errorThreshold`, and the anchor choice by `ExportTarget.FirstAlt` untouched.

There are edge cases to think through. The error label now prints full precision, so a value like 0.1 plus noise can show many digits on the drawing. That is a visible change, and I should check the label still fits near the anchor point. Very small or very large doubles may come out in exponent notation in general format, so any reader must parse with `NumberStyles.Float`. The sibling scale reader already does this. NaN or infinity would still print as the invariant symbols, as they already do under a fixed-decimals pattern. The timestamp changes from the table's pattern to the invariant culture's default date/time pattern with offset, so code that parses `AlignParcelGridUpdatedUtc` with an exact format needs a look. Plain `DateTimeOffset.Parse` with the invariant culture should accept it.

Outside this file, the readers of these sidecar keys probably need checking to confirm they parse rather than compare strings. Any stored data written with the old seven-decimal form must still read correctly, and it should, since it is also a valid invariant number. A few sibling sites call `DateTimeOffset.UtcNow.ToString()` with no culture at all. Those should get `CultureInfo.InvariantCulture` too, so the timestamp does not depend on the machine's locale.

A test should build the values dictionary from settings with many significant digits. It should assert that each numeric entry parses back with the invariant culture to exactly the original double, for the result-present and result-null cases. It should check that the separator is a dot under a comma-decimal current culture. It should also confirm the timestamp parses as a `DateTimeOffset` with zero offset.